The COMTRADE export task reads its measurement parameter list from the period-based waveform resolution parameters entry, in both the event-triggered run and the waveform-resolution parameter reading. The configuration for these runs supplies that list under the events parameter list entry. As a result, validation reports the period-based entry as missing, or the export works from the wrong or empty parameter set. The task should read and validate its parameter list from the events parameter list entry, so event-based COMTRADE exports include the parameters the user selected.

The COMTRADE export task uses StandardConfigurationEnum.STD_PERIOD_BASED_WAVEFORM_RESOLUTION_PARAMETERS in three roles. The event-triggered run passes it to TaskXMLUtility.ReadTaskParameters to build Parameters, then bails out if that set is null or empty. Two validation methods check for STD_EVENT_BASED_SAMPLE_RATE_COMTRADE and then for this key, returning the missing key's name as feedback. The method that fills waveformResParameters, and next to it highResParameters and waveformResParametersType, deserializes the same key. The parameter list for these runs belongs under StandardConfigurationEnum.EventsParamsList, so every one of these places is looking at the wrong entry.

I need to switch all three roles together. If I fix only the read, validation keeps rejecting configurations that carry only the events list. If I fix only validation, a configuration passes and then the read returns nothing. That ends either in the "no parameters" exit or in an empty waveform set. Because each validator returns the key name as its feedback string, that name should also become EventsParamsList, so the message points at the entry that is actually expected. I am not adding a fallback to the old key. Reading from two places would hide configuration errors and make it unclear which list wins when both are present. The sample-rate handling and the STD_EVENT_BASED_SAMPLE_RATE_COMTRADE check stay as they are.

For edge cases, the existing null-or-empty guard after ReadTaskParameters still covers an events list that is present but empty, so that behaviour does not change. A configuration that still carries only the period-based key will now fail validation with "EventsParamsList". That is the intended signal, but whatever produces these task configurations probably needs a look to confirm it fills EventsParamsList for COMTRADE. Other tasks, such as notification, PQDIF and data export, are being realigned to their own configuration keys at the same time. I should keep the COMTRADE keys consistent with that effort rather than reuse another task's entry.

Tests should cover four cases. First, a configuration with STD_EVENT_BASED_SAMPLE_RATE_COMTRADE and EventsParamsList passes both validators. Second, one missing EventsParamsList gets back exactly that key's string from each. Third, the event-triggered path and the waveform-resolution reader both deserialize the parameter set from EventsParamsList. Fourth, a configuration carrying parameters only under the old period-based key no longer supplies them.